The wheel launcher mini-game no longer builds. Its doll animation calls, used when the camera resets, when the doll gets ready, and in the win sequence after the doll gets out, name the idle and win moves through a `Constants` prefix that the compiler no longer resolves from inside the mini-game's namespace. I want the launcher to compile again and to play exactly the same idle and win moves at the same moments, so the rest of the game can build.

The launcher lives in `MiniGames.WheelLauncher` and calls `animator.PlayAnimation(Constants.AnimationDoll.IDLE)` in three places, plus `Constants.AnimationDoll.WIN` once in the win coroutine. The doll moves are now an enum in `Zendanor.Constants`. A bare `Constants.` prefix is looked up through the enclosing namespaces `MiniGames.WheelLauncher` and `MiniGames`, then the global namespace. A `using Zendanor;` directive would not help, because using directives bring in types, not nested namespaces. So the prefix probably binds to nothing, or to some other `Constants` in the mini-game tree, and the build breaks.

I'll write the full `Zendanor.Constants.AnimationDoll` at each call. I could add `using Zendanor.Constants;` and shorten the calls to `AnimationDoll.IDLE`, but that brings every type from that namespace into this file. It risks clashes with the mini-game's own names next to `AnimationDollMGWL`. Qualifying only these few calls keeps the fix local and obvious. It would only go wrong if some `MiniGames.WheelLauncher.Zendanor` or `MiniGames.Zendanor` namespace or type existed, which I still need to check before skipping `global::`.

Nothing else in the file should move. The calls go in the same order, and IDLE still plays just before WIN after the one-second wait. Other files still need a look for the same unqualified prefix. The real check is a clean compile, plus a play-through showing that reset, ready and win still show idle and then win as before.